When the server starts a PK event, the lobby never shows its PK button. Showing it currently throws a not-implemented error. The button should appear while a PK event from the config is running and stay hidden for an event the config does not know.

BCPKController is a plain partial class today. It has a static Api field and a CentralView, PKID and CurrentPKData, but nothing sets Api. ShowPKButton just throws NotImplementedException, so the PK event flow stops there and the lobby's PK button can't be toggled. I'll make the controller a MonoBehaviour on the BC2D root, the same way BCViewHelper sits there. Its Awake sets Api, so other code and tests can reach it without a lookup. ShowPKButton then sets the PK entry in CentralView.ButtonControllers active only when CurrentPKData is non-null. It does nothing if CentralView isn't assigned yet. I'll keep the index as a named constant, 20, which probably still needs checking against the lobby button layout.

The PK_EVENT_START handling in the other partial probably sets PKID and looks up CurrentPKData from config. An unknown ID should leave CurrentPKData null. The debug console needs a "server pk ID" command that drives Server.Challenge.StartPK. A test should pin two cases: ID 9 updates PKID but no Buttons/PK object appears, and ID 1 makes the button appear.